Enemies on the battle map sit in the wrong tile row and path from the wrong tiles, because map y positions are negative and converting a position to a tile row goes wrong for them. Enemies should snap to their actual tile's centre and path from and to the row that really contains them, as the hero and guarders should too.

Today GEnemy turns y into a tile row by casting to int and then dividing by the tile size. Both steps truncate toward zero, which is fine for positive x but wrong for negative y. Any y strictly between minus one tile and zero gives row 0 instead of -1, and every negative y that is not an exact multiple is shifted one row up. So ReplacePositionInTile centres the enemy in the neighbouring row, and the src_y and dst_y handed to findPath are off by one.

I'll floor y with Mathf.FloorToInt on the float division. I'll leave x on integer division, since x is probably never negative. Exact multiples give the same row either way. The same truncation shows up in GClient, GPlayer and GGuarder, so they need the same fix to keep every caller on one row convention. The test should check that a hero's path toward a goal well below zero ends inside the goal's tile.